The options can be read from PlayerPrefs at start-up, but the options screen has no way to change them while the game runs. Flipping a toggle or moving the pad sensitivity slider should take effect at once: the player's controls should switch, for example from joystick/keyboard to touch, without reloading. The new value should also be saved so it is still set the next time a level loads. At present a changed option is neither applied to live objects nor kept.

Today OptionsGUI reads its fields from PlayerPrefs in Awake, using the field values as defaults. It then calls OnOptionsLoaded on every queued IOptions listener and clears the list. AddOnOptionsListener either calls the listener at once, when the options are already loaded, or queues it until they load. Once the options have loaded, nobody is registered anymore, so there is no one to tell when a value changes. Nothing writes a value back to PlayerPrefs either.

I want public setters the options screen's toggles and slider can call: SetHighlightObjects, SetJoystickOrKeyboard, SetFixedPad, SetFollowFinger and SetPadSensitivity. Each one sets its field, saves under the same key Awake reads, and notifies listeners through a new OnOptionsChanged. That means IOptions gains that method, and every implementer, probably the player controller among them, has to handle it. Bools go in as ints 1 or 0. I still need to check that Awake reads those keys with GetInt in a way that matches.

To notify anyone, listeners must stay registered permanently. So AddOnOptionsListener always adds, and still calls OnOptionsLoaded immediately if the options are loaded. Keeping listeners forever means objects from an unloaded scene build up in the list. Before iterating, I prune entries whose MonoBehaviour has been destroyed, relying on Unity's null comparison. This probably assumes every listener is a component, since any other kind would be dropped too. Re-reading the options every frame in each consumer would avoid the list, but it is wasteful and scatters the logic. A test should load a level, turn JoystickOrKeyboard off, and check that axis input no longer moves the player while touch does. It should then reload the level, confirm the setting persisted, and turn it back on to see axis input move the player again.